WeaponItem exposes its weapon definition under several names: WeaponConfig, ItemData, Config, AttackDefinition and the unclear EGKIIBGOBJD. Its attack stat is called Attack. UI code picks whichever name it likes, which makes the panels hard to read and maintain. We want one clear accessor for the definition and a consistently named damage value used everywhere.

In SetWeaponInfo I read the weapon's definition through magicWeapon.WeaponConfig to get the name and the texture for the sprite. I build the attack label from magicWeapon.Attack. Other panels reach the same definition through ItemData, Config, AttackDefinition or EGKIIBGOBJD. Some of them read Damage[Level - 1] from it. So the same data hides behind many names, and "Attack" and "Damage" appear side by side. I am settling on WeaponData for the definition and Damage for the stat.

The display must not change. The label text stays "攻击力: {value}", the quality colour keeps its 30% alpha, and the sprite still loads from the definition's Texture. I also have to update every caller that uses the old names. That includes the trigger-type checks, the backpack comparison view, the upgrade panel, and the price lookup renamed to GetPriceByQuality. Later I need to check that Damage returns the same value Attack did. A test should check that the label shows the same number and the sprite still loads for a levelled weapon.